In the fader, bus, EQ/dynamics and top/bottom layer assignment routines, an exception thrown partway through leaves the layer's assignment mutex locked. The catch block only logs the stack trace. For example, the cast fails when Parent is not a MainSurfaceDm. After that, every later attempt to build that layer waits out its timeout and gives up, so the surface stops updating until restart. One failure should be logged and then recovered from. Separately, the very first VCA and bus-VCA fader layout, when no assignment set exists yet, should actually populate and activate the faders, not just create an empty set.

Each create* method follows the same pattern. It waits on a layer-specific mutex, which is one of FaderLayerAssignmentMutex, CentreBusLayerAssignmentMutex, EqDynamicsControlLayerAssignmentMutex or TopBottomControlLayerAssignmentMutex. It has an early path that calls ReleaseMutex and returns. It then does the real assignment work inside a try, and the catch only calls Logger.Write with the stack trace. In the VCA methods the wait is WaitOne with a five-second timeout. If anything throws after the mutex is acquired, nothing releases it. The comment in createAssFollowBusRunFaderSet even names one such path, a failed cast of Parent to MainSurfaceDm. The next caller then blocks for the timeout and bails out, and that layer is effectively dead.

The obvious fix is a finally that releases the mutex. That does not fit these methods. The early-return paths already release it themselves, and the success path probably releases it at a point inside the try. I still need to check each method, but a blanket finally would release twice and throw, because a Mutex rejects a release from a thread that no longer owns it. Instead I track ownership with a local boolean declared before the try. I set it to true only once the method is past the early release-and-return check, meaning the mutex is held and the real work begins. The catch releases only when the flag is set. This leaves every existing release point alone.

Where the flag gets set matters. For the audio-gated methods, the early path sits inside the AudioRunningFlag block, so the flag is set right after it. If audio is not running, the flag stays false and the catch releases nothing. For the two VCA methods the flag is set right after the WaitOne check succeeds. One edge I need to check is whether anything after a method's normal ReleaseMutex can still throw. If it can, the flag would still be true and the catch would attempt a second release. Resetting the flag at each normal release point would close that gap. Because Mutex has thread affinity, releasing in the catch is fine, since the catch runs on the thread that acquired it.

While in the VCA methods, I see that when FaderLayerAssignment is null, the branch only constructs a new AssignmentSet ("VCA Layer Assignments" or "BusVCA Layer Assignments"). The first call therefore never lays out the faders. I make the null branch do the same work the layout needs: call DisableFaders, run the matching extracted builder (createAssignmentAndRunVcaFaderSetExtracted or createAssignmentAndRunBusVcaFaderSetExtracted), then call ActivateSet. The else branch probably already does the equivalent for an existing set. I should confirm the shared code after the if/else does not repeat these steps.

No other files need to change. The mutexes and method signatures stay as they are, and the catch keeps its existing Logger.Write message, with only the conditional release following it.

A test should force an exception after acquisition, for instance by running with a Parent that is not a MainSurfaceDm. It should then call the same method again and assert that it acquires the mutex promptly instead of waiting for the timeout. It should also check that the normal success path and the early-return path still leave the mutex free without an exception from a double release. For the VCA pair, a first call with FaderLayerAssignment null should result in an activated, populated set.